Full-screen movies misbehave in two ways. When a movie has a start delay, the play routine is started again on every frame until the delay runs out, so the movie and its audio start several times and skipping does not work as expected. When the outro's movie is not yet listed at startup, setup fails instead of waiting behind the loading screen. Movies should start once, be skippable, and wait quietly until ready.

In Update, the branch that starts playback checks video.isDone, !isPlaying, !mTexture.isPlaying and mTexture.isReadyToPlay, then starts the Play and PlayAudio coroutines. isPlaying is only set inside Play after videoDelay, so during that delay the condition stays true every frame. Each frame starts another pair of coroutines. I could set isPlaying earlier, but it probably means "actually playing", and the skip and stop logic may rely on that. So I'm adding a private playStarted flag that is set right before the coroutines start and is checked in the same condition. The existing meaning of isPlaying stays as it is.

In setup, the loading-screen check reads video.isDone. That check fails when video is still null because the cutscene loader hasn't listed this movie yet, as with the outro waiting on the game level's stream. Treating a null video like one that isn't done puts up the loading screen, and Play clears isLoading later. I need to check that Update's video.isDone access is guarded somewhere for the null case. Tests should pin down that a delayed intro starts once and that Space skips it to GameLevel. They should also cover that the outro shows the loading screen until the loader's progress completes, and then plays and skips to GameWon.